The unit tests for `Config` include one that sets and clears the process-wide `POINT_SERVER` environment variable, then checks the derived server addresses against fixed default hosts. It can interfere with other tests that run at the same time and ties the suite to deployment-specific defaults. The suite should stay reliable without it, while the remaining token checks stay as they are.

`ServerAddressesFollowPointServerSetting` sets `POINT_SERVER`, asserts the values of `APIDomain`, `PointServerDomain`, `QRServerDomain` and `UpdateURL`, clears the variable, asserts the built-in defaults, and restores the saved value in a `finally`. The restore only helps once the test ends. While it runs, the variable is global to the process, so any other test that reads `Config` in parallel can see the override or the cleared value. That is probably why the suite is unreliable. The default assertions also hard-code the production host names, so the test breaks whenever those defaults change even though nothing is wrong.

I am deleting the whole test rather than patching it. Putting it in a non-parallel collection would stop the race but still leave the hard-coded hosts. Changing `Config` to accept an injected base address would mean changing production code, which is not in scope here. The token tests in the same class stay untouched. I still need to check whether any other test sets `POINT_SERVER`, because that would have the same race.